When the PC's IP changes again during a certificate renewal, the refresher logs a separately hard-coded message instead of the reason it returns, so the log and the reported reason can drift apart. The class summary also still says DNS/SFTP fields are updated, while the copier now gets an address-book entry. Both should match current behaviour.

Right now `IpChanged` sets `LastIpChanged`, writes a hard-coded Korean sentence after the "[NETWORK] " prefix, and returns `IpChangedReason`. That gives two copies of what is probably the same message. Editing one later would leave the log saying something different from the reason callers display. I will build the log line from `IpChangedReason`, keeping the "[NETWORK] " prefix, so the text lives in one place. I am not moving the prefix into the reason itself, because callers probably show the reason without it. I am doing the same kind of de-duplication in the Canon install service, where literals move to `CanonPrinterInstallSettings` and the logger field is renamed.

The class summary still says the copier's DNS/SFTP fields are updated. What is actually written now is an address-book entry, so I will correct that wording. The summary should keep saying that at most one renewal attempt is made.

A test should check that when the IP changes mid-renewal, the logged line equals "[NETWORK] " followed by the returned reason, and that `LastIpChanged` is true.